In PopupGold, the spawn method keeps the Gold component in a variable named `ss`. The name says nothing about what it holds, which makes the method harder to read and review. Give it a descriptive name without changing behaviour.

The method takes an object from PoolManager under "gold/PopupGold" and places it at this transform's position. It fetches the Gold component into a local called `ss`. If a callback is given, it subscribes that callback to ED_OnHide. It then calls Activate(true), throws the object through its Rigidbody, and returns the component. The problem is only the local name. `ss` is opaque, so a reader has to look back at the GetComponent call to know what it is. I'm renaming it to `gold`, which matches the component type and the prefab path. A longer name like `goldComponent` is possible, but the method is short and the type is already clear.

This is a pure rename, so the callback subscription, the Activate(true) call, the velocity maths and the return value all stay the same. The variable is local, so nothing outside the method depends on its name. No new test is needed. Any existing behaviour checks should pass unchanged.